On the Properties page, when a calculation fails, changing the unit of the second input overwrites the typed value with a meaningless number converted from the stored error marker. Separately, the vapour and liquid values derived from enthalpy, pressure and volume can show nonsense when only the enthalpy is in error. A failed run should leave the user's entry alone, and the derived values should show as unavailable.

The derived slot 12 for each phase is computed as result[4] minus result_mix[0] times result[2] times 1000, which needs enthalpy, pressure and volume. For the vapour and liquid rows, the guard compares index 2 twice and never checks index 4. So an error-marker enthalpy with a valid volume passes the guard, and the subtraction produces a large bogus number where the marker belongs. The fix is to check result_vap[4] and result_liq[4] in place of the duplicated index 2. That keeps the three-input guard the else branch needs, and it follows the same shape as the mixture row above it.

On a unit change for the second entry, the handler reconverts result_mix at the chosen type and writes it into valeurEnter2. After a failed run, that slot holds -1.23456789e+08, and Global.Out turns it into a plausible-looking figure. I'll skip the write when the stored value equals the marker, so the text stays as typed. Any other failure is still caught as before. The matching handlers on the transfer page get the same guard, and I should check whether other entries on this page reconvert the same way. A test should fail a calculation, change the unit, and assert the entry text is unchanged. It should also check that slot 12 for vapour and liquid carries the marker when their enthalpy does.